The solution no longer compiles. `ArchiveEntryPath` is declared as a full static class in two files, and each copy carries its own `TryGetRedundantRootPrefix`, `GetExtractDestinationPath` and private path helpers. `ArchivePathEncoding` has the same problem. The extract-plan code also refers to plan names (`SevenZipSameNameMerge`, `SevenZipExtractFixRootName`) that do not describe what each path actually does. I want the archive path logic to build again, with each member defined in exactly one place. The plan names should state which tool runs and where it writes. Root-stripping behaviour for extraction must stay the same.

Right now two files both declare `public static class ArchiveEntryPath`. That alone is a duplicate type. Both copies also define `TryGetRedundantRootPrefix`, `GetExtractDestinationPath` and private helpers such as `StripPrefix`. In this file, the method that picks an extract plan compares the single root segment with the destination folder name. If the names match it returns `ArchiveExtractPlan.SevenZipSameNameMerge`, and otherwise `SevenZipExtractFixRootName`. The enum is being redefined with `SevenZipDirect`, `SevenZipViaParentDirectory` and `SharpCompressStripIntoDestination`, so those old references would not resolve either.

I will make both declarations `partial`. That is less disruptive than deleting one file outright, because the other file still holds the prefix-stripping helper and this file holds the plan logic. Each member then has to live in exactly one part. The other file drops its public `TryGetRedundantRootPrefix` and `GetExtractDestinationPath`, and this file drops its private `StripPrefix`, `NormalizeArchiveKey` and `GetFirstPathSegment`. The two `StripPrefix` bodies are not identical. This file's version returns a key outside the prefix unnormalized. The one I keep starts from a trimmed prefix, so I need to check that it still returns an empty string for the root entry itself and the remainder for keys under `root/`. I also need to confirm that the surviving part really defines `NormalizeArchiveKey` and `GetFirstPathSegment`, since the remaining public methods here probably call them. The same partial split applies to `ArchivePathEncoding`.

In the plan mapping, a root equal to the destination's name now yields `SevenZipViaParentDirectory`: 7-Zip extracts into the parent, and the top folder lands on the destination. A root that matches only the archive base name yields `SharpCompressStripIntoDestination`. The comment should name these new values so it no longer points at the old ones. Callers that switch on the plan, such as `CompressionEngine.ResolveExtractPlan` and whatever acts on its result, probably need the same renames.

Tests should first pin that the project builds. Beyond that, they should cover these cases:
- "docs/..." extracted into "...\docs" picks the parent-directory plan.
- "docs.zip" holding "docs/..." extracted into "...\out" picks the SharpCompress strip plan.
- A sibling like "foobar/x" next to "foo/" blocks stripping.
- An entry equal to the stripped root still throws in `GetExtractDestinationPath` rather than producing a file path.